The AutoPilot class has two fields named angleError and angleError2. The second name says nothing about what it measures, so the rotation-steering code is hard to read. Rename it to say it is the yaw error toward the desired rotation point, with no change in behavior.

In the rotation routine, angleError2 holds Vector3.Angle between flatForward and the flattened vector toward transform.position + desiredRotationPoint. That value, multiplied by left and turnPGain, gives turnModP. turnModV is subtracted from it, and the clamped result goes into shipToManage.vTurn. A separate angleError field sits beside it and probably serves another steering path. The "2" suffix hides the fact that this field is the heading error toward the rotation target. That makes the two easy to mix up. I'm renaming the field to rotationAngleError because it says what it measures. I'm leaving angleError as it is, since I haven't checked how it is used.

This is a pure rename. The field is private by default, so other classes can't see it. It still needs a search of this class for any other reads, such as gizmos or debug output, and a check for serialized or inspector references. The math stays the same, so a test would only need to confirm that vTurn is unchanged for a given heading and angular velocity.